The same rule for naming a file saved into Upload is written out separately at four upload entry points: a handler, two upload callbacks, and a request-file page. These copies can drift apart. Every upload point should name stored files the same way, from one definition.

Today each upload site builds the stored name inline. It prefixes Guid.NewGuid().ToString("N") to Path.GetFileName of the posted name. It then appends ".upload" when the extension, lowercased, is in a list of server-run extensions such as .aspx, .config, .ashx and .svc. Other files keep their own extension because the import reads the document type and thumbnail from it. The list is repeated word for word four times, and only one copy carries the comment saying why. Adding an extension later would mean finding every copy.

I'm putting the rule in a single static method on Common, next to the other shared helpers, and having each site call it with the raw posted file name. The behaviour must stay identical. Path.GetFileName still strips client paths, the extension check still runs on the prefixed name, and the comparison is still case-insensitive through ToLowerInvariant. The callers keep their own MapPath and SaveAs. A test should check three things. A name like "A.ASPX" ends in ".ASPX.upload". "report.pdf" keeps ".pdf" after a 32-character hex prefix. A path like "C:\x\y.txt" is reduced to "y.txt".